After a restart, a lower score on a map can overwrite that map's saved best, because the best is not reliably kept. Also, opening the quit prompt from the pause menu and answering no unfreezes the game behind the still-open pause menu. Both should be fixed and covered by tests.

The end-of-run save in UIManager compares the score against cached GLOBALS bests such as GLOBALS.FijiIslandScore, which only Unlock refreshes. So after the first pause stores 8 for Fiji Islands and the run is restarted, the cache can still hold the older value, and a 3 passes the `<=` check and overwrites the best. I could refresh the cache each time the save writes, but every other path that reads or writes those bests would then need the same care. Reading PlayerPrefs.GetInt for each map's key makes the stored value the one the check uses. The rule that only the first selected map is saved stays as it is. The test boots with the unlocks, plays Fiji Islands, scores 8, pauses, restarts, scores 3, pauses again, and asserts that the stored FijiIslandScore is still 8.

QuitGameNo always sets Time.timeScale to 1. It should leave the game frozen while PausePanel or saveMeKeyPenal is active. In the existing pause-and-resume test, I press Escape, tap QuitNo, and assert that the time scale is still 0. Then ResumeButton must restore it to 1.